When no geometry extension handles a trimmed offset, GetTrimmedOffset fails even for a distance that is effectively zero. Asking for a zero-distance trimmed offset should succeed and return a copy of the polyline itself, whatever the joins, so callers aren't given a pointless failure.

Today GetTrimmedOffset asks each registered geometry extension in order, unless the data locks them out. If none handles the request, it returns false. So a caller offsetting by zero, or by a distance within tolerance, gets a failure even though the answer is obvious. That case is worth covering without an extension, because the result is the polyline unchanged no matter how corners are joined.

I'll keep the extension loop first so an extension still gets priority. After it, I compare Math.Abs(Distance) against Tolerance.EqualPoint. At or above that, I keep returning false as now. Below it, I add a new Polyline3d(this) to Result and return true. It has to be a copy so callers don't alias the source. The summary comment needs rewording to match. Tests should pin down the zero distance, a tiny distance in both signs, the exact-tolerance boundary (false), and that the result is a separate object equal to the original.